The numeric sequences admin grid (NumericSequencesGrid) no longer builds against the current shared code. Two kinds of reference fail. The Status column passes its sortable and left-align options under an argument name that AddColumn no longer accepts. The sequence-type enum is reached through Models.Database.IdSeqType, a path that no longer resolves. This breaks the whole web app build. The grid should compile again and look and behave exactly as before: a sortable, left-aligned Status icon column at index 1, and a localized Usage column that still labels unknown values with "Unknown" and the raw value.

Today NumericSequencesGrid adds its Status column with AddColumn. It points at the FabricIconStringCell view and passes gccfSortable | gccfAlignLeft through a named argument `align`, then sets Index to 1. It also reaches the IdSeqType enum in three places, each spelled a little differently. One is the AddDataColumn call that keeps IdSeqTypeId as a data column. Another is the LocalizeDbValue switch. The third is the cast in CustomViewParameters, where the Usage cell reads IdSeqTypeId from rowData. They are written as `Models.Database.IdSeqType`, `Database.IdSeqType` and `Mimerex.WebApp.Models.Database.IdSeqType`. All three lean on IdSeqType sitting under the WebApp Models.Database namespace.

Both breaks probably come from shared code moving. The parameter that carries the header flags on AddColumn now appears to be called `flags`, which fits better, since the value holds sortability as well as alignment. The table types also seem to have moved out of the WebApp Models.Database namespace. Other files switch `Database.DataQuery` and `Models.Database.SccmConnection` to their plain names in the same way. So I rename the argument to `flags:` and keep the flag values as they are. I refer to IdSeqType by its simple name everywhere instead of guessing its new full path. I also add a using for Mimerex.WebApp.Models.Grid.Callbacks, which the grid code now seems to need, as another grid file does. I still need to confirm which namespace IdSeqType now resolves from, and that the simple name is not ambiguous here.

Passing the flags by position is not a good fix. The call already has several positional arguments, and a named argument makes it clear what the bitmask means. Behaviour has to stay the same. The System, Properties and HandoverProtocols cases map to the same localized strings. The fallback still prints Localization.Unknown followed by the raw enum value. The cast from rowData must still be keyed by nameof(IdSeqType.IdSeqTypeId), and that must match the data column name registered in the constructor.

A test should pin down two things. LocalizeDbValue returns the expected string for each known IdSeqTypeId and the Unknown form for a value outside the enum. The Status column is registered as sortable and left-aligned at index 1. Building the whole solution checks that no other grid still uses `align:`.